The single-instance guard misbehaves. The check at startup for an already-running copy seems to always report that one exists. The release on exit also does not reliably clear the named semaphore. The next launch should succeed once the previous instance has fully closed.

In Window_Initialized I loop over Process.GetProcesses() and set bFind when an entry's ProcessName equals the current process's name. The current process is always in that list, so the check matches itself and reports a running copy even when none exists. I'm adding a comparison on Id so that only other processes count. Comparing names alone is what the code already does, and I keep it. I only exclude our own Id, so a second real instance is still found.

On shutdown, the code calls Semaphore.OpenExisting(SEMAPHONE_NAME) and stores a fresh handle in this.sem. The semaphore only disappears once every handle to it is closed. A newly opened handle probably leaves the one taken at startup open, so the name lingers. I'll reuse this.sem when it is already set and fall back to OpenExisting only when it is null. I still need to check that Window_Initialized really keeps its handle in this.sem and that the later close disposes it. A test should show that a single launch passes the check, that a second concurrent launch is refused, and that a relaunch after a clean exit succeeds.